Several scripts copy a value into a temporary local variable only to use or return it once. Examples are the file path before reading it, the placeholder texture dimensions before creating a Texture2D, and the loaded watermark before assigning it. The clutter hides what the code does. The code should read directly, with behaviour unchanged.

In LoadFileFromLocal, filefullpath is copied into jpgfilepath just to pass it to File.ReadAllBytes. The width and height locals are both 1 and are used only to build the placeholder Texture2D with TextureFormat.RGB565 and no mipmaps. The comment already explains that LoadImage replaces the size and format with those of the decoded image, so literal 1, 1 arguments say as much as the named locals did. I inline the path and the dimensions. I keep the comment, the format argument, the LoadImage call and the timing and logging code exactly as they are.

The same pattern sits in FileGridItem's texture creation, in DownLoadMono.FileExist, and in the watermark loading of UICameraing and UICameraingSerias, so I tidy those in the same pass. Because nothing observable changes, no new test is needed. A test that loads a local image and checks that the texture takes the image's dimensions would pin down that the 1x1 placeholder is still replaced.